When the scan log is opened more than once, the enemy's attack list is wrong. Rows from the previous scan stay, and the template row stays hidden, so clones made from it can come out invisible. The log also breaks when there are no enemy stats. Each scan should show exactly that enemy's actions as visible rows.

At present the close path destroys some children before deactivating the panel, but it never touches the rows under attackFrame. The populate method clones child 0 of attackFrame for each Action on EnemyStats.actionPoolGameobject except Nothing, then hides that template. The effect is that a second open stacks new rows on top of the old ones. Because the template is still inactive from the last run, each clone probably starts inactive too and shows nothing. I clear every attackFrame child from index 1 upward on close. Child 0 is the template, so it has to survive. I also reactivate the template before cloning and deactivate it again afterwards. I do that rather than setting each clone active, because the template's state then stays predictable both during and after the loop.

EnemyStats can also be null, and dereferencing it throws. In that case I fall back to an empty action array, so the panel still opens with no rows. A test should scan a target, then scan again, and check that the number of children under Attacks is the template plus one row per action. It should also check that only the visible rows contribute TMP_Text components.